The glyph subsetting code still lives under the placeholder-style namespace FontSubsetting2. It should move to a clearly named GlyphSubsetting namespace. Every consumer, including SymbolCodeTable, must keep compiling and behaving exactly as before. The aim is a readable codebase with no stray "2" names.

SymbolCodeTable's constructor takes a SortedSet of FontSubsetting2.GlyphSubsetter.GlyphMapping. It iterates those mappings to assign single-byte codes, reading UnicodeValue and skipping zero. Once GlyphSubsetter is declared in the GlyphSubsetting namespace, those fully qualified references stop resolving, so this file has to follow. I'm keeping the fully qualified form rather than adding a using directive. That matches how the file already spells types such as FontEncodings.FontEncoding and CharCodeMap.CharCodeEntry, and it keeps the edit to the two type references. The logic stays untouched, including the check that the subset has fewer than 256 characters.

The other consumers change the same way. CollectCharacters in PdfUaValidation also names the type fully, and two files carry using FontSubsetting2, which becomes using GlyphSubsetting. BuildType0FontObject constructs SymbolCodeTable with its usedUnicodes set, so both sides have to agree on the namespace. The real test is that the solution builds and that any remaining FontSubsetting2 references still need a search. Existing font-embedding output should also stay identical.